In several ThrowingBall scripts, the local that holds the InternetObjectManager found in the scene is called characterFactry. The name is misspelled and names a different kind of object, which misleads readers. The variable should be renamed to match the type it holds, with behaviour left exactly as it is.

In Start and OndatadRecived, the code calls FindObjectOfType<InternetObjectManager>(), stores the result in a local called characterFactry, and uses it to fetch this_Controller through Get_Character for PhotonNetwork.LocalPlayer. The name is a misspelling of "character factory", probably left over from when the class had another name. Anyone reading it could look for a factory type or think the object creates characters, when it is the InternetObjectManager that looks up existing ones. I am renaming the local to internetObjectManager so it matches its type. It stays a local, and each call site still does its own FindObjectOfType lookup, so nothing about the order or timing of lookups changes.

The same misnamed local appears in other scripts: the Setup method that assigns this_PlayerController, and Donot_Throw, which clears IsThrowing on the local character and the NPCs. I am renaming it in all of them for consistency. Since this only renames locals, no new test is needed. The project just has to compile, and the existing play behaviour should be unchanged, including the early return on a null this_Controller for heartbeats that arrive before the match.